Three parser behaviours have no tests guarding them, so a regression would go unnoticed. A KiCad schematic whose pins and labels meet at shared points with no wires should still produce nets. A SPICE deck whose title line starts with "*" must keep its first real element, and a source written as "DC 5" should get 5 as its value. An OrCAD netlist with a stray closing brace must finish parsing instead of hanging. I want coverage that pins each of these down, and a hang should fail quickly rather than stall the test run.

The parser tests are built around one theory, EachFormatGivesComponentsPinsAndNets. It takes a fixture file from the in-memory table, parses it, and checks the detected format, the component count and a flattened net string from the Nets helper. Every component must also have pins. The existing KiCad fixture, sheet.kicad_sch, joins pins through wires and a 180-degree rotation. Nothing yet checks that connectivity also works when pins and labels simply sit on the same coordinate and there is no wire at all. Users do draw schematics like that, and a connectivity pass that only starts from wire segments would silently drop those nets.

For that case I'm adding a touch.kicad_sch fixture and reusing the same Device:R library symbol, with pins at 3.81 above and below the origin. R1 sits at (100, 100) and R2 at (100, 107.62). If the Y axis is inverted the way the sheet fixture probably relies on, R1's pins land at 96.19 and 103.81, and R2's pins land at 103.81 and 111.43. I put labels A, MID and B on exactly those points. The expected nets are then "A: R1.1; B: R2.2; MID: R1.2, R2.1". MID is the interesting one: two pins and a label meet there with nothing else joining them. The coordinates have to be exact decimals that match the pin arithmetic, or the test would be checking floating-point tolerance rather than connectivity.

The SPICE and OrCAD cases do not fit the theory's shape, because they assert things other than net strings. So I'm writing them as separate facts that call Netlist.SpiceNetlistParser.Parse and Netlist.OrcadPcb2NetlistParser.Parse directly. In SPICE the first line is always the title. When that title is written as "* Divider", a parser that strips comments first could treat the next line as the title and lose V1. The test asserts that the designators are exactly V1 then R1 in order. It also asserts that V1 comes out as voltage_source with value "5", so the DC keyword is not taken as the value or the part type.

For OrCAD, the input "( } ( 00000001 R0603 R1 10k ( 1 VCC ) ) )" puts a brace where the tokenizer expects parentheses. The risk is a loop that never moves past the unexpected character. Calling Parse directly would then block the whole test run forever. Instead I run it inside Task.Run and assert that Wait returns within three seconds, so a hang turns into a clean failure. After that, the test checks that the single component R1 survives. The comment says the brace is skipped with a warning, but I'm not asserting the warning itself. Whether and how warnings are exposed on the parsed design still needs a look before I pin that down.

No parser code changes with these tests. If any of them fails, that points to a real gap in the parser, to be fixed on its own.